When syncing with the website, some failures still get reported as successes. This happens when the server returns an unexpected response while sending catalogs, updating website information, or synchronizing content, and also when updating website information throws an exception. The user sees an error message, but the tracked operation still looks as if it succeeded. Every failure path should mark the operation as failed so its outcome is accurate.

These methods work with an `operation` object that has a `Result` flag. On the unexpected-response branches in SendCatalogToServer, the website-information method and SynchronizeContentWithServer, the code logs through Logger.Error, sets OutputMessage, and returns false, but it never sets `operation.Result`. The catch block of the website-information method does the same. Whatever later reads `operation.Result`, probably in the `finally` block or a caller, therefore gets a stale or default value that may mean success. The fix is to set `operation.Result = false` just before each of these `return false` statements.

I could instead derive the result from the return value in the `finally` block. But the success paths probably already set `Result` explicitly, so doing the same on each failure path matches the existing style and keeps the change small. I still need to check whether other catch blocks in this class skip the flag as well. Tests should make each unexpected server response, and the thrown exception, produce `operation.Result == false`.